The float column for attribute increment ranges in this table class is parsed with the current culture. On machines whose locale uses a comma as the decimal separator, values written as "0.5" in the data either throw a format exception or are misread, so loading fails or produces wrong numbers depending on the player's regional settings. The data files use '.' as the separator and should load the same way everywhere, whatever the system locale is. The doc comment on that field currently warns that the data must match the culture; that warning should no longer be needed.

Each data row is split into a param array, and both loading paths read the same columns. Within param[5] through param[20], every group of four columns holds an attribute ID, a value, a value increment and an increment range. The first three are integers. The fourth goes through float.Parse(param[...]) into m_AttrValueIncRangeList. Column 21 is kept as raw text for m_IconSpriteName. The doc comment on m_AttrValueIncRangeList says outright that float.Parse uses the current culture and that the data must match it. The code knows about the problem and hands it off to whoever writes the data.

That handoff doesn't hold up. The data is authored once and shipped, but the culture is whatever the player's machine reports. Under a locale such as de-DE, "0.5" is not read as one half. Depending on the number-style rules it either throws or has the '.' taken as a group separator, which gives a wildly wrong value. Either outcome breaks loading or the stats for part of the player base. The fix is to pin the parse to a fixed format so the result depends on the file alone.

I plan to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add using System.Globalization. The invariant culture matches how the data is written, with '.' as the decimal separator. I considered setting Thread.CurrentThread.CurrentCulture at startup. That would also cover other parsers, but it is global, it changes formatting in UI text, and it is easy to lose if something resets the culture. An explicit provider at the call site is local and says what it means. Swapping "," for "." in the string would be a hack, and it still depends on which culture runs it.

There are eight float parses: params 8, 12, 16 and 20, in each of the two loading paths. Both paths need the same edit, or one of them will keep the locale bug, so I will change all eight together. The int.Parse calls have the same culture dependence in principle, but plain digit strings with no sign characters parse the same under common cultures, so I'll leave them alone. Other table classes in the project probably parse floats the same way and are worth a grep, but this change stays within this file. The doc comment needs to say the column is parsed invariantly and uses '.'.

On edge cases: if any existing data file was written with commas, it will now fail or misparse everywhere instead of only on some machines. I should check that the data really uses '.'. Values like "1", "0.25" and "-0.5" all parse under the invariant culture with the default Float | AllowThousands style.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row whose columns 8, 12, 16 and 20 contain values like "0.5", and assert that m_AttrValueIncRangeList holds exactly those floats. It should do this through both loading paths and then restore the original culture afterward.